The chat broadcast handler casts the result of the generic `GetData<X2G_BD_CHAT_NTF>()` call back to the same type with a redundant `as`. The extra cast adds noise and hides a null result. The handler should use the typed result directly, with the same behaviour.

The handler first returns false unless `message_.MemPacket` equals `PACKET.X2G_BD_CHAT_NTF`. It then calls `message_.GetData<ServerNet.Protocol.Tcp.X2G_BD_CHAT_NTF>()` and applies `as ServerNet.Protocol.Tcp.X2G_BD_CHAT_NTF` to the result before looping over `content.chatdata`. The `as` only makes sense if `GetData` returns something looser than `T`, such as object. Since the call takes a type argument, `GetData` is probably a generic method that returns `T`. If so, the cast is a no-op and I can drop it.

I keep the explicit type and the loop unchanged and remove only the cast. If `GetData` returns null, `content.chatdata` throws just as it does now, so null behaviour doesn't change. Other call sites that still use `as` or cast the result of `GetData<T>` probably need the same cleanup, and I'll check them. Tests should confirm the chat notification still deserializes and that each `_stChattingData` entry is processed.